Comparing two different Odd values currently gives -1 in both directions, so any sort or sorted collection that relies on Odd's CompareTo sees contradictory answers. Different odds should get a consistent order: if one comes before the other, the reverse comparison must say so.

Today CompareTo returns 0 when IsEqualTo holds and -1 for everything else, null included. For two unequal odds a and b, both a.CompareTo(b) and b.CompareTo(a) come back -1, which breaks antisymmetry. A sort can then produce an order that depends on input order or throw on inconsistent comparer results, and a sorted set can misplace or lose items. Nobody needs a meaningful order of odds, only a consistent one. Ordering unequal odds by GetHashCode gives that cheaply. I prefer it to picking fields to compare because it probably stays in line with how equality is judged, so I don't have to keep a second list of fields in step with IsEqualTo. The null case stays -1, and equal odds still return 0.

One edge case remains. Two unequal odds whose hash codes collide would compare as 0 while IsEqualTo says they differ. That is rare but worth knowing about. The doc comment needs rewording to describe the new contract. Tests should check that for unequal odds the two directions return opposite signs, that equal odds give 0, that null gives -1, and that sorting a shuffled list of odds completes and is stable across runs.